The main menu's war button never shows how long is left before challenge mode changes. The scene description does not set up that countdown, so players cannot see when the next challenge period starts. The countdown should appear under the war button, and its time value should update live.

This method builds the menu scene as a flat list of path-and-component strings. Each entry puts a component on a node, for example a TweenPosition on the GooglePlay goMove node or UIButtonMessage wiring on the leaderboard and achievement buttons. Nothing sits under "01 - Menu/bottom/war" for a challenge timer, so there is no component to drive a countdown and no label to show it. I'll add two entries. The first puts a ChallengeModeTimer component on a ChallengeModeTimer node under bottom/war. The second puts a UILabel on its time_val child, which gives the script a text target. I'll place them after the GooglePlay lines and before the UseConfirm_mini block, and keep the same "path: Component" format.

I still need to check that a ChallengeModeTimer class exists. I also need to confirm how it finds its label, probably by child name, so that time_val matches what it expects. A test should load the menu and assert that both nodes exist with the right components, and that the label text changes over time.